The story tests, like several other test classes, load the DIALOGUE and MISC tables themselves before they run. Each one forces English, fills in an empty table and pushes the content pack's rows in by hand. So the tests check a table built by the tests, not the one the game builds at its start. The story tests should instead rely on the tables the game has already loaded, with the pack merged in. That way they check the real path and stop duplicating loader set-up.

Right now `StoryTests` has a private `PackIn` helper. Two tests call it: the endless-mode story test and `A_story_arcs_email_lands_in_the_inbox_on_its_night`. For DIALOGUE and MISC, it skips a category only if `ContentHealth.Current.Merged` already reports that table merged. Otherwise it creates an empty `DialogueData` when the cache has none, sets the cached language to "ENGLISH" and calls `LoadCategoryFromText`. Other test classes have the same kind of set-up. `ContentTests` seeds its own MISC table, and `ReviewsAndEventsTests` has a `Load`/`Restore` pair. `CallsAndRoadsideTests` rebuilds DIALOGUE before its call test. None of this tests the merge that actually ships. Some of it also swaps tables out from under the other tests, and only some of it puts the old table back.

I am removing `PackIn` and both calls to it, and taking the matching set-up out of the other classes. The tests then read whatever the game loaded at its start. That only works if the test fixture really does bring up the game's tables with the pack merged before any test runs. This probably lives in the fixture or the start-up code, and I still need to check it. The content test now asserts `ContentHealth.Current.Healthy` and reads "EOD Report Names" row 206. The shipped-pack test also checks that every `StoreLifeText` key is present in MISC. Together these should catch a failed start-up load instead of letting each test cover it up. After the change, the story tests must still find the pack's email and dialogue rows without any local loading. They must also not depend on the order in which the tests run.